When an object source uses a json connection that has parameters, refreshing it with le_objetos returns no usable rows. The API is called, but its answer never reaches the parser. The rows the API returns should load like those of any other source.

In the refresh path for json connections with parameters, the code builds a dictionary from the parameters and serializes it. It posts that as application/json through par.post_json and then calls ToString() on the result. post_json is asynchronous, so ToString() gives the name of the Task type instead of the response body. Whatever follows then tries to read that text as JSON and gets nothing sensible. The branch without a body is unaffected, which is probably why this went unnoticed.

The enclosing method is synchronous, since le_objetos hands back a table directly. Making the whole chain async would spread far beyond this bug. So I block with GetAwaiter().GetResult(). Unlike .Result, this surfaces the real exception rather than an AggregateException. It is probably safe here because there is likely no synchronization context to deadlock on, but that is worth a look. The test should stand up a local JSON API and register a json connection whose parameters are q=1. It should assert that the first row's item column holds the returned value and that the request was a POST with the body {"q":"1"}.